The Initialize-EsxSettingsRepositorySoftwareDraftsAlternativeImagesDisplayNameSetSpec cmdlet, and the other Initialize-* spec builders, declare their verb through the wrong PowerShell verb group. They should use the standard group that owns Initialize, so the module builds and keeps the approved-verb naming users expect.

This cmdlet's attribute takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb groups, Initialize belongs to the Data group, so VerbsData is the class that should hold it. I believe VerbsCommon has no Initialize member, which would probably stop the project from building. It is also the wrong classification even if it resolved. The fix is to point the attribute at VerbsData.Initialize. I won't hard-code the string "Initialize", because the constant keeps the verb tied to the approved list.

Nothing else about the cmdlet changes. The noun, ConfirmImpact.None, the OutputType and the class stay as they are, so users still call Initialize-EsxSettingsRepositorySoftwareDraftsAlternativeImagesDisplayNameSetSpec. The same edit has to go into every sibling Initialize-* builder. Those include the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec. Their Alias attributes are left alone. A test should confirm that the module loads and that Get-Command reports the verb as Initialize with the noun unchanged.